SMS sending has two bugs. Messages with spaces, ampersands, non-Latin text or other special characters reach the panel's URL raw, so they arrive broken or cut off. A customer lookup that returns no row throws instead of quietly yielding an empty mobile number.

Today the send routine builds the request URL by passing the message straight into string.Format with panel.SendPattern. Any character that has meaning in a query string, such as &, =, # or a space, or any non-ASCII text, corrupts the URL. The gateway then gets a truncated or mangled message. I'll encode only the message with WebUtility.UrlEncode. The other arguments (TelNumber, to, UserName, Password, ApiKey) are probably plain credentials and digits, so I leave them as they are. Encoding the whole formatted URL would break the pattern's own separators. If some pattern already expects encoded text the message would be double-encoded, so the panel patterns probably need a check.

In the mobile lookup, dr.Read() is called and its result ignored. When the query matches nothing, reading dr["CstmMobile"] throws. I'll check the return value. On no row it sets mobile to empty, closes the reader and the shared connection, and returns "", which matches how an empty mobile is already treated. Tests should send a message holding & and spaces and confirm the exact text arrives. They should also run the lookup for a customer that doesn't exist.